Triggers saved to the trigger store cannot be read back as objects. A performance trigger is written out with its drive name, value, category and action, but nothing rebuilds it from its stored node. Loading saved triggers, including performance ones, should restore every field so that watching can resume after a restart.

Today PerformanceTrigger has only a parameterless constructor. The fields it stores, DriveName, Value, Category and Action, are written out as named elements, but no code turns a stored node back into a trigger. The same gap exists across the other trigger types, so I am giving the ITrigger base a protected constructor that takes an XmlNode and reads the Id attribute, TaskPath and Enabled. Each trigger then chains to it and reads only its own elements. I prefer this to one central loader that switches on type and sets public fields, because each class already knows its own element names from the Attribs enum.

Category and Action are parsed with Enum.Parse against PerformanceCategories and the PerformaceActions enum, whose name is spelled that way in the code. A missing element or an unrecognised enum name will throw, which I accept for now. Whatever dispatches on the node's Type attribute still needs a look, along with the enum ordering that matches the legacy codes. A test should save a performance trigger and load it back, asserting that all fields round-trip, including the base Id, TaskPath and Enabled.